This conversion helper class carries clutter that makes it harder to read. In the checksum routine a local is computed and never used. Several converters keep temporaries that exist only to be returned, and one buffer has an unclear name. The wanted outcome is tidier code with every method giving exactly the same results for the same inputs, so callers see no difference.

Get_CheckSum_XB sets `len` to `data.Length` and never reads it. The loop runs from `index` to `Length + index` on its own bounds, so dropping `len` changes nothing. In the method that splits its built string into tokens and makes characters, the buffer is named `ss`, which says nothing, and each value goes through an `intValue` local before `Convert.ToChar`. A `ret` string is then made only to be returned. BYTE_TO_ASCLL reassigns `strTemp` just to uppercase it, and stringtobyte stores the result of `Encoding.Default.GetBytes` before returning it.

I am keeping this to pure cleanup. I rename `ss` to `chars`, fold the conversions inline, and return expressions directly. Method names such as BYTE_TO_ASCLL and stringtobyte stay as they are, because callers probably depend on them. The order of evaluation, the exceptions from `Convert.ToInt32` on bad tokens, and the use of `Encoding.Default` all stay the same, so behaviour is unchanged. Existing tests, or simple ones, should confirm that the checksum over a sub-range, the uppercased ASCII output, and the byte output for a sample string match the values produced before the cleanup.